The action-timer rest test measures elapsed time with Unity's Time.time. That clock does not follow the simulated time that "wait" commands advance, so the recorded timings may not match what the game counted. The test should measure time with the same clock the game uses.

Right now AnActionTimerRunsItsActionsOnceInOrderForAPlayer stamps each recorded action with Time.time, and it takes its start reference from Time.time too. The host drives the scene through commands like "wait 2", which probably advance the game's own TimeKeeperScript clock and not Unity's frame clock. So the gaps the test computes between actions may reflect real frame time and not the simulated seconds, and the assertions can drift or be flaky. The fix is to find the TimeKeeperScript in the started scene with FindObjectOfType. Then I read its secondsFromStart both in the listener and for the start value, so every number comes from one source.

I don't add a new abstraction. I also don't patch Time.time, since Unity doesn't let you set it. I still need to check that ActionTimer itself schedules from TimeKeeperScript. If it does, the test and the component agree on one clock. That probably means other files change as well. The test still needs to pin down that nothing runs for Crate, and that the Player's actions run once, in order, at the expected offsets from start.